In the KuangFeng skill AI's cut-in check, two local vectors carry meaningless numbered names (vector33, vector34). That makes the angle test against the best defender hard to follow. They should get names that say what each vector points at, and behaviour must stay exactly the same.

Inside the branch taken when dis is at most 20 and the other team has a myTeamBestDefender, the code builds two vectors. The first runs from this transform to the point (0, 0, goalDirection * 52.5). The second runs from this transform to the best defender's position. It takes Vector3.Angle between their normalized forms, and isCutIn is set only when the defender is more than 5 away and that angle is over 60. The names vector33 and vector34 say none of this, so a reader has to rebuild the geometry by hand. I'll rename them toGoal and toDefender, which matches the naming I'm using for similar vectors in the corner kick AI.

This is purely a rename. I'm deliberately not changing the misspelled angel, the 52.5 constant, or either threshold, because any of those would alter behaviour or reach further than this cleanup should. Nothing outside this local scope uses these names. A test only needs to confirm that isCutIn comes out the same as before for fixed positions.